Several shop and progression rules do not match what players are told. The "win 100 matches" skin unlocks at 97 wins and the "use super smash 50 times" skin unlocks after only 2 smashes, even though their progress labels count toward 100 and 50. Locked custom characters that are meant to be earned by watching a reward video also offer a free select button. The tournament ladder reports one opponent too few beaten for a player in first position with five wins. Each goal should unlock exactly at its stated target, locked items should only offer the video, and the ladder count should be correct.

In ShopManager's unlock pass, the Win100matches case compares totalWins against 97, with a comment saying the threshold is compared as written while the label may use another target. The UseSuperSmash50times case compares smatches against 2. These look like leftover test values. The progress label already counts toward 100 and 50, so a player who sees "96/100" gets the skin with the next win, and two smashes unlock a goal described as fifty. I will make both comparisons use the stated target, 100 and 50, and not change the labels, because the labels are what players read. In the rule test data these rows become 100 with "99/100" and 50 with "49/50", the same pattern the Win10/20/50 and 200-smash rows already follow. The job test that hits the ball twice now needs smatches seeded at 48, so those two smashes reach exactly 50.

For a locked custom character whose unlock way is UnlockRV, the branch turns selectcustomSkinModelsButton on. The player can then pick the item without watching the video. That button has to stay off. The test should pin this down for all three custom lists. For characters and hats, the select button must be off next to the existing checks. I also want a locked RV glasses entry in the test shop, because glasses had no coverage. NextGlasses(1) should show watchRVcustomGlassesModelsButton and neither the selected nor the select glasses button.

Two more problems sit in the same area. First, the one-time "newUpdate1.7" resave runs SaveDefaults before SetupModelCustomCharacters, SetupHats and SetupGlasses have loaded their stored state. The resave can therefore write in-memory defaults over a player's owned custom items. The comment above the setup calls says they must load after the main skins, and that still holds if I move them ahead of the flag check and keep them after the skin and ball setup. The job test should seed an old save with owned entries in all three custom lists and the flag at 0. It should then assert that the items stay unlocked, that customHatsModelsneedToUnlock1 stays 0, and that the flag becomes 1. Second, SpawnRandomSceneCurrentCharacter always indexes skinModels. When the saved skin is slot 0, it should use customSkinModels at currentCustomCharacterSkin, which its own doc comment should then say.

For the ladder, the row with position 1, 5 wins and stair 5 expects 4 beaten. A first-place player with five wins should have beaten five, so the expectation becomes 5. The cause is probably an off-by-one at the top position in NewTournamentSystem, and that code still needs a look to find the exact boundary. The other rows, where beaten equals stair, should keep passing.

The edge cases I care about are exact boundaries. At 99 wins or 49 smashes the goal must stay locked with the n-1 label, and at the target it must unlock. An item whose save already says Owned must survive the 1.7 migration.